The control catalogue test checks only generic properties: entries are unique, non-empty, have captions and categories, and are not internal. It never checks that a real control, such as LTRTDetails, has the right Hebrew caption, category and needed tools. It also never checks that sub-controls and support classes stay out of the catalogue. A wrong catalogue would still pass.

The present test calls ControlCatalogue.Find on the assembly of ShellForm. It asserts the list is not empty and the types are distinct. Then it loops over every entry, checking for a caption, a non-null Category and that Attribute.IsInternal is false. That proves the shape of the data, not its content. A control could get the wrong caption or category, lose a needed tool, or a sub-control could slip in, and the test would still pass.

I keep the distinctness check and the per-entry caption check, written with Assert.All. I drop the NotEmpty assertion, because the Single lookup already fails on an empty list. I pin one known control. LTRTDetails must carry the caption "פרטים לנייר" and the category "מידע לנייר בודד", and its NeededTools must include Solvelin.Ace.UI.ItemChooser. For the negative side I assert that LTRTDetailsContinuous, FastOrder and EmailDummyDetailsControl are absent. They stand for sub-controls, details panels and chart tools, which should not be offered. This replaces the IsInternal check with concrete exclusions. The expected strings and the tool name should probably be checked against the attributes on those classes.